The dashboard's survey list decides what to show for each survey by comparing its AnswerStatus with codes that are hard-numbered in the web app. These codes do not follow the API's survey answer statuses. As a result, a half-answered survey may not show its progress and form link, and an answered survey may not show the done mark. The list should react to the statuses the API actually sends.

Today AnswerStatus is numbered Incomplete = 0, Complete = 1 and ReachedMaxSubmissionCount = 2. The views write these numbers into the survey list's template, and the template compares them with a survey's AnswerStatus. That field carries the API's SurveyAnswerStatusEnum, so the numbers only match if that enum happens to use 0 and 1, which I should not assume. Instead of copying the API's numbers by hand, I will set Incomplete and Complete from (int)SurveyAnswerStatusEnum.HalfAnswered and (int)SurveyAnswerStatusEnum.AnswerCompleted. That keeps the web codes tied to the API's enum if it is ever renumbered. The other option is to rewrite the views to use the API enum directly, but that would break the file's convention that views take their codes from here.

The API sends no reached-max code, so ReachedMaxSubmissionCount needs a value of its own. I give it 3, which probably stays clear of the API's values; I still need to check SurveyAnswerStatusEnum to be sure it does not collide. The file's header comment says codes are numbered in the order the views list them, so it has to name the survey list's codes as an exception. A test should render /Home/Default with the survey widget switched on and assert that the template contains "AnswerStatus != " followed by AnswerCompleted's number and "AnswerStatus == " followed by HalfAnswered's. It should also check that the survey, absence and advertisement lists disappear when their view-data flags are off.